When a relative time span is edited from an existing item, the view model shows the default unit instead of the item's saved unit, and the freshly loaded model may look changed. It should show the item's own unit and start out unchanged, so existing data displays and saves correctly.

Right now the constructor that takes a RelativerZeitraumType calls InitializeOriginalItem first and InitializeDefaultValues second. As its own comment says, the default unit then overwrites the unit read from the item. Because the defaults land after the reset that follows the read, they probably also leave the model differing from its baseline. I could make InitializeDefaultValues skip the unit when an item exists. Swapping the two calls is simpler, though. The defaults go in first, the item's values replace them, and the reset after the read makes those values the baseline. When the item is null, InitializeOriginalItem returns early, so the defaults stay, which is what I want.

After the swap, the read has to actually replace a unit that is already stored. SetValue stores by property name. The Einheit getter probably reads a ZeitraumEinheiten2? value, so storing item.Einheit under its own type likely would not replace the default. I cast it to ZeitraumEinheiten2? so the stored value matches what the getter expects. A test should build the view model from an item whose unit is not the default. It should check that Einheit and Wert match the item, that DisplayText equals item.ToString(), and that the model reports no changes. A second test should check that a null item keeps the default unit.